The update checker code is harder to read than it should be. The boolean-returning IsInternetThere(bool isAutoCheck) overload keeps its connectivity result in a variable called hasAlert, which suggests an alert flag. Separately, updateURL is declared as null and then assigned on the next line. This is a readability cleanup with no change in behavior.

In the IsInternetThere(bool isAutoCheck) overload, a local named hasAlert is set to true when the parameterless IsInternetThere() succeeds. Otherwise it is set to false, and when the check is not automatic some user-facing handling follows. The method then returns that local. The value means "we are connected," not "an alert was raised." The calling method also has its own hasAlert local, so the shared name makes it easy to mix the two up. I'm renaming the overload's local to isConnected. I'm leaving the if/else structure alone, including its redundant assignments and the non-auto-check branch, so the method body stays clearly equivalent.

In the caller, updateURL is declared as null and then assigned WebUpdateURLString right after. Declaring and initializing it in one statement reads more clearly and does the same thing. Both edits touch only local names and declarations, so no other code needs to change. No new test is needed beyond confirming that existing update-check behavior holds for both the connected and offline paths.